Two things can break a stage. If a bubble listed on a jump-height tile is gone before the tile breaks, the tile's destruction throws and the surviving bubbles never get their new jump height. And if the player leaves a stage (pause, restart) while a time-freeze bonus is running, the freeze stays stuck "on" in the next scene, so time bonuses picked up there do nothing. Both should just keep working.

SetBubblesHeight.OnDestroy loops over every entry in bubbles and calls GetComponent on each one. A bubble that was popped earlier is a destroyed object, so the loop fails on it and the later bubbles keep their old height. The fix is a null check that skips missing entries and still updates the rest. TimerBonus sets the static IsTimerOn inside its StartTimer coroutine. When the scene unloads, the coroutine dies with its object and the flag probably never goes back to false. I'll clear it in OnDestroy, but only when gameObject.scene.isLoaded is false. That way an ordinary destroy in the middle of a stage doesn't end a freeze that is still running. Blast and DropAnyBonusFromBreakableTile also need the same scene-loaded guard, or they spawn waves and bonuses during teardown.

For tests, the jump-height test goes on to stage 6, destroys bubbles[0] before shooting the tile, and asserts that bubbles[1] gets a JumpHeight of 2. The time-bonus test drops a bonus, restarts from the pause menu, and checks that no TimeBonus object carried over. It then drops a fresh bonus on the player and asserts that StageUI.TimeBonus becomes enabled again.